The image viewer tests only ever accept the modal dialogs that pop up while a run is clicked through, so nothing checks what happens when a user turns down the result. In particular, when a Julia map run on the second tab is stopped partway, the user is offered the partial map and may discard it. We need coverage showing that discarding leaves no image, disables the follow-up button, and puts the start/stop button back to its idle caption. The existing animation test should also run against a Julia window rather than whatever window is open by default.

Today ClickThrough starts a timer that clicks the given button, optionally clicks it again after stopAfter milliseconds, and on every tick closes any open modal form by calling its AcceptButton.PerformClick. That means every dialog met during a run is accepted. There is no way to pick another answer. So the path where a stopped Julia map is thrown away can't be driven from a test. That path is reached with the Abort result, according to what the dialog offers.

I'll give ClickThrough an optional answer parameter that defaults to DialogResult.None. When it is set, the tick handler sets the modal's DialogResult directly instead of pressing its accept button, which closes the modal with exactly that result. The default keeps every existing caller on the accept behaviour. I prefer setting DialogResult over locating a specific button on the dialog. It doesn't depend on the dialog's layout, and it doesn't depend on a cancel button existing. The check has to run before the accept branch, and it returns after handling one dialog per tick, just as the accept branch does.

The new test opens the animations viewer and switches to TabPage2. It sets scroll bar 43 to 20 so the run lasts long enough to be interrupted, then stops it after 500 ms while answering Abort. It then checks three things: PictureBox46 has no image, Button47 is disabled, and button 45's text equals button 11's text. Button 11's caption serves as the idle label, which shows the run really ended. Separately, the existing animation test should first open a Julia window via menuItem33 and pump events. The comment there explains why: a Julia window's constant C is not taken from the view on each render, so the C bar's effect is probably observable. The main form is closed in Finally so later tests start clean.